The login test checks the Profile screen only for employee 1001, so a profile screen that ignores who is logged in would still pass. Profile content should be checked against a different employee in its own test, so a failure points to the right cause.

Right now the login flow test types a wrong password, then the right one, taps Login, and asserts several things about the same screen. It checks the success alert and the `UserLogged` tuple for 1001 / Rahim Uddin. It also checks that the screen contains "==== Profile ====" and the full profile block for Rahim. That mixes two concerns. Because Rahim is also the account used throughout the login steps, a profile that prints fixed data, or the first employee, would go unnoticed.

I'll trim the login test to a StartsWith check that tapping Login lands on "==== Profile ====". I'll add a separate fact that logs in as 1002 with Nasima@123 through `Do` in one call. It will assert the exact ID, Name, Designation, Section and Join Date lines for Nasima Akter. As before, I strip "\r" so the newline-joined expectation holds on any platform. This assumes the seed data really holds 1002 with those values and that password, which I still need to confirm in the test fixture.